The pile design method class cannot build its full set of LCPC-style resistance curves. Only a few curves exist today. The side-friction curves for clays/silts and sands/gravels, the tip curves for Groups I and II, the side curves for Groups IA, IB, IIA and IIB across clays, sand/gravel and chalk, and the Group IB side curve for silt cannot be set up. Code that fills the method tables with these curves has nothing to call. Each curve needs its display name, the pile types and soil types it applies to, and one resistance model with the correct unit system and alpha, so designers can pick them.

The class already has at least one setup routine that fills a curve by hand. It assigns the fields directly, builds a new ResistanceModel, gives it a fresh SoilCodes list holding one code, sets its UnitSystem and alpha, and adds it to ResistanceModels. The one in view ends with alpha taken from BinaryResources.GetDouble(2721). Each curve in the method tables follows the same shape: a name, a list of pile types, a list of soil types, and exactly one resistance model. Only those values differ from curve to curve.

About two dozen curves are still missing. They are the LPCL clay/silt side curves 1 to 3 and sand/gravel side curves 1 to 4, the LCPC tip curves for Group I and Group II, the LCPC side curves for Groups IA, IB, IIA and IIB for clays, sand/gravel and chalk, and the LCPC Group IB side curve for silt. Other code probably expects to call each of them by a public Sub name in the SetSideFrom_… / SetTipFrom_… form, so I'll keep those exact spellings. That includes the inconsistent "LPCL" versus "LCPC" and the upper-case "SILT" and "CHALK", because callers depend on the names, not on tidiness.

I could write every routine the long way, as the existing one does. That would repeat the same eight lines over two dozen times, and a slip in one copy would be hard to spot. Instead I'll add one private helper, SetCurve. It takes the name, the pile type array, the soil code array, the unit system and alpha. It sets Name, appends the arrays with AddRange, and adds one ResistanceModel whose SoilCodes holds GetInt(1), as in the existing pattern. Each public routine then becomes one line that states only the table values. I'll leave the existing hand-written routine alone and not fold it into the helper, to keep this change narrow.

The values come from the tables. The LPCL side curves use unit system GetInt(0), with alpha GetDouble(111) for clays/silts and GetDouble(491) for sands/gravels. All LCPC curves use unit system GetInt(3). The tip curves use GetDouble(82). The side curves use GetDouble(2720), except the Group IIB curves, which use GetDouble(2721). Group I tip curves apply to pile types GetInt(0) and GetInt(2). Group II tip curves apply to GetInt(3), GetInt(16) and GetInt(17). Side groups IA and IB apply to GetInt(0) and GetInt(16), and IIA and IIB apply to GetInt(3). Within one family, several curves differ only in their name, for example clay/silt curves 1 to 3. That is how the tables are laid out, so it is intended.

AddRange appends rather than replaces, and the helper adds a model every time it runs. Calling two setup routines on the same object would therefore give a mixed set of pile types and soil types and two resistance models, while Name would be overwritten. These routines are meant for a freshly built object, as the existing one probably is. I also need to check that PileType, SoilTypes and ResistanceModels are created in the constructor, because the helper assumes they exist.

A test should build a new object for each routine and check five things: the name string, the exact pile type and soil type lists in order, that ResistanceModels has exactly one entry, and that entry's UnitSystem and alpha. The Group IIB cases deserve their own checks, to confirm they take resource 2721 rather than 2720. The chalk cases should be checked for soil code GetInt(15), and the tip Group II cases for all three pile types.